Every test class repeats its own startup and tapping code: boot the program, load the title scene, wait, apply any saved game, then tap through buttons with a wait after each. The copies are starting to differ. One shared way to start the game and tap through it would keep these tests consistent and shorter.

ProgressTests.Start does the sequence inline. It calls Program.Boot, loads "TitleScene" with EngineLoop.LoadSceneNow, runs 30 frames and taps "EnterGame". Its own Tap helper asserts Program.Tap and then runs 30 frames. MenuTests, BattleTests, HostTests, AiTests, BattleFlowTests and BlastTests each have their own copy, and some of them call TestSupport.NewGame first. I am putting Start(saved, taps), Play(saved, taps) and Tap(paths) into TestSupport. Play is NewGame followed by Start. Tap asserts each path and runs a second of frames after it. ProgressTests never called NewGame, so it moves to Start with no saved callback. Switching it to Play would reset data it probably relies on.

I keep the local Tap as a one-line wrapper so existing call sites stay as they are. The Until polling stays local because it is specific to this class. The order has to stay the same: title, 30 frames, then the saved callback, then the taps. A test should still reach MenuScene with m_waitActList filled.